Several CallaNix forms (doctor number, practice site number, pharmacy IK, and the Muster 16 ID fields) set their input mask to a constant named for PZNs. These fields are not PZNs, and a constant in designer-managed setup code is fragile: the designer probably cannot evaluate it and may fail to load or rewrite it. Each field should accept and show a plain number of up to ten digits, matching its length limit, and the forms should open cleanly in the designer.

Right now InitializeComponent sets Mask.EditMask on txtArztNr, txtBtrStNr and txtApoIK to MASK_PZN_DEFAULT, with MaskType.Numeric, UseMaskAsDisplayFormat set to true and MaxLength set to 10. The related forms do the same for teMuster16Id, txtMuster16Id and teM16IdOhneFiveRx. Two things bother me. The name says PZN, but these are doctor, site, IK and form IDs, so they are tied to a format that may change for reasons that have nothing to do with them. And this is designer-serialized code. The WinForms designer deserializes these statements, and a reference to a class constant is probably either unresolvable when the designer loads or replaced the next time it serializes. Either way the form's behaviour depends on what the designer happens to do.

I'll write the mask as the literal "##########;" in each of these InitializeComponent blocks. That keeps the code in the form the designer writes itself and ties the mask to the ten-character MaxLength. Keeping the constant and moving the assignment into the constructor after InitializeComponent would also work, but it would split one property's setup across two places. It would also still couple these fields to a PZN-named value, so I won't do that. I'll check whether MASK_PZN_DEFAULT is still used anywhere else. If these forms were its only users, it can go.

Since every digit is '#', leading zeros are probably not kept in the display. IK and doctor numbers are compared as numbers elsewhere, so that needs a look rather than an assumption. A test should open each affected form in the designer without errors. It should also check that typing ten digits works, that an eleventh digit is refused, and that a stored value shows the same in edit and display mode.